The graph window misbehaves for Single Marker Analysis and Selective Genotyping results. The chromosome selector does not list the chromosomes, and the Selective Genotyping view does not start with LOD shown. Separately, opening the trait drop-down fails when the result file has fewer trait names than traits. All four methods should let users pick any chromosome. Every trait should get a menu entry, with a generic label wherever no real name exists.

In the constructor, chromosomeNum is set only inside the two interval-mapping branches. The comment says as much. For SMA (method 1) and Selective Genotyping (method 5) it keeps its default, so the chromosome drop-down that RefreshButton builds probably ends up empty, and the chromosome-based drawing has no range to work with. Both methods still have a linkage map, so I'll set chromosomeNum from figures2D.linkage.Count in those two branches as well. I'll also update the comment so it no longer says chromosomeNum is interval-mapping only. The startup block sets isLod for the default view but never isLodSGM. I'll set isLodSGM to true next to isLod, before RefreshButton runs, because RefreshButton reads these flags.

The trait menu loops over TS_traitNames.Count and indexes figures2D.traitName[i] directly. If the input has no names, or fewer names than traitNum, this throws. A try/catch around the lookup would hide the real cause, so I'll check whether traitName.Count equals traitNum and fall back to "trait" plus the one-based index when it doesn't. Requiring an exact match treats partly named input as unnamed, which is acceptable. Tests should cover three things: SMA and SGM results listing every linkage group; a file with missing trait names opening with labels trait1 through traitN; and the SGM view starting with LOD enabled.